The accounts screen in the DrariRia.Design code no longer builds against the current versions of the accounting domain library and the grid/print component. Several enum members, one manager method, an archive-loading call and the date-stamp types it relies on have been renamed or have changed signature. Some "last created/changed" lookups can now also return no value. The screen should compile again and behave as before: the same column alignment, the same printout layout, the same filter reset, and the same "reload when the database has newer accounts" check, including for clients or archives that have no accounts yet.

Today the screen uses names the libraries no longer offer. RemoveKtoFunctionFilter resets ktofunktion to Kontenfunktionen._unknown. The column setup left-aligns plans whose type is KontenplanTypen.Financial. Loading a client's fiscal years calls the generic LoadKontenplan<Kontenplan> on WirtschaftsjahrManager. The missing-accounts path calls KontenManager.GetKontenArchiv with two arguments. The staleness check and the load routine key KontenDate by STMErstelltAm and STMGeaendertAm. All of these now fail to compile, so the cause is purely an API shift underneath the screen, not a logic bug in it.

Most fixes are direct mappings. The "no function" marker is now Kontenfunktionen.Undefiniert. The plan type that should be left-aligned is the alphanumeric one, KontenplanTypen.Alpha, and I'll update the comment so it doesn't still talk about financial plans. The fiscal-year loader becomes LoadKontenplaene over the same Wirtschaftsjahre collection. The two date keys become LoadingDate, which is set to DateTime.Now at load time, and LastErstelltGeaendertAm, which holds the database's latest created/changed stamp. The comment in CheckNewKonten needs the new names too, or it will point at keys that no longer exist.

The change that needs real thought is that LoadMandantLastErstelltGeaendertAm and LoadArchivLastErstelltGeaendertAm now probably return a nullable date, presumably when there are no accounts at all. I could make KontenDate accept null, but that would spread nullability into IsOlder and everything else that reads the dates. Coalescing to DateTime.MinValue at both places keeps the stored stamp and the freshly loaded one comparable. An empty client then stores MinValue and compares against MinValue, so it is not treated as stale and doesn't reload on every check. As soon as a first account appears, the real timestamp is newer and a reload happens. The same coalescing has to be applied in both the load routine and CheckNewKonten, otherwise the two sides stop lining up.

GetKontenArchiv now takes a third argument. I'll pass null, which I expect means "no extra restriction" and so keeps the earlier behaviour. That is an assumption, and the parameter's meaning in KontenManager still needs a look before I rely on it.

The print settings are the fiddliest part. FillEmptyEnum.AlwaysExpand becomes ExtendAll. PageBreaksEnum.Both no longer fits. Rows always break anyway, so OnColumn gives the same result of breaking in both directions, and I'll say that in a short comment beside it. For the row-height setting I'm choosing RowHeightEnum.StretchToMax as the closest match to the old AllRows. I'm less sure that this is exactly equivalent, so a printed page with multi-line cells deserves a visual check.

The other file that depends on this screen also renames MissingAutoTypes.Manually to Nutzer, so I'll make sure every use of the old names is gone from the project before building. For tests I'd pin down three things. A client with no accounts must not trigger a reload from CheckNewKonten. A client whose latest created/changed stamp moves past the stored one must reload. After RemoveKtoFunctionFilter, ktofunktion must equal Undefiniert and hideKtoIndezies must be empty. A small check that Alpha plan columns get LeftCenter and other plan types get RightCenter would also catch any future enum drift.